The live-monitor kind enum has several alias names for the same values: WaitingRoomStatus, WaitingBrowserApp, WaitingRoomStatus_NeedsCard, UserMessage and UserMessages. Call sites use them inconsistently, which makes it hard to tell which list a notification or group refers to. Each kind should have exactly one name.

Today eTLiveMonitorKind defines WaitingRoomList, WaitingRoomList_Filter_PatientCardMissing and PatientMessagesList. On top of those it declares aliases pointing at the same numbers. Because aliases compare equal, the status-changed callback raised with WaitingRoomStatus lands in the same switch case as WaitingBrowserApp, so behaviour is fine. Reading the code is the problem: a switch on WaitingBrowserApp and UserMessages does not obviously match a callback fired with UserMessage. I'll delete the aliases and keep only the canonical names. Keeping them marked obsolete would just let the drift continue. Other enums in the model carry the same kind of aliases and get the same cleanup.

Every use of an alias has to move to the canonical name, or the build breaks. That covers the DB layer's mOnStatusChangedCallback calls and the SignalR live-monitor service's GetEntry, group-key and switch cases. The numeric values don't change, so stored or serialized ints stay valid. Name-based serialization, though, may still need a look. A test should check that a NeedsCard entry raises WaitingRoomList_Filter_PatientCardMissing, and that PatientMessagesList routes to the message data set.